Generated validator fields are written in mixed styles: some use named constructor arguments, others use object initializers. I want every validator built the same way, through a positional constructor call that gives every argument. The generated code should then read alike everywhere and depend on no setters or optional defaults, with the same rules as today.

Right now this `Token_Validator` is built as a `ValidatorString` with only `Pattern` and `Required: false` named. `MaxLength` and `MinLength` come from whatever defaults the constructor has. Another file in this set names all four, in the order MaxLength, MinLength, Pattern, Required, so I'll spell this one out the same way: null, null, the same JWT-or-Z-token regex, then false. The regex string has to stay exactly as it is, escapes included. The doc comment notes that the pattern is never applied because Validate returns true. That comment stays as it is, and nothing about how Validate behaves changes here.

I'm going positional instead of keeping named arguments. I think the point is a single uniform form the generator can emit, probably because the parameter names or optional defaults are going away. The same conversion has to reach `ValidatorBase(true/false)` and the model classes that still use initializers. `ValidatorArray` takes four positional values there too, and what each one means still needs a look. A test should pin the constructed Token_Validator: MaxLength and MinLength null, Pattern equal to the old regex, Required false.